The DxFeed connection keeps its API key, user name and password in static fields. As a result, every DxFeed connection shares whichever credentials the last Connect call wrote. The client that is created on first access copies those shared values, so a connection can end up using another connection's keys. Each connection should use the keys from its own options. Separately, a successful connect never reports the Connected status. Listeners see the status go to Connecting and then stop there, even though the connection works.

Today the class keeps apiKey, userName and password in static fields. Connect casts Options to DxFeedConnectionOptions and copies its three values into those statics. The lazy Client getter then reads the statics when it builds the DxFeedClient's ClientConfiguration. Connect also passes the static userName and password into GetTokenRequest. Because the fields are static, two connections with different options overwrite each other's values. Whichever instance creates its client next picks up whatever was written last. The ordering comment about setting the values "before Client is first read" only exists to work around that shared state.

The fix is to drop the statics entirely. The Client getter casts Options itself and reads ApiKey, UserName and Password from this connection's own options. Connect uses connectionOptions.UserName and Password for the token request. I prefer this to keeping per-instance copies of the fields. Options is already the source of truth, and reading it directly removes the ordering dependency. One edge case is that Client may now be read before Connect has run. The cast in the getter then throws InvalidCastException if Options is the wrong type, the same way Connect's cast does. The client is still created once and reused, so keys changed later still do not reach it. I update the getter's summary to say exactly that.

I also add the missing status report. On a true result, Connect sends ConnectionStatusChanged from Connecting to Connected before setting IsConnected, and I update the comment about status transitions to match. The failure paths already return the status to Disconnected. A test should check that two instances with different options each build a client configuration from their own keys. If the client can be stubbed, it should also check that a successful connect raises Connecting and then Connected.